On the parts-dismantling document list, two menu items do nothing when clicked. The "incomplete" view does not filter the list. "Assign branch" does not change the branch of the selected documents. Users need to find unfinished documents and to reassign branches in bulk without opening each one.

Right now both MenuWidok_Niepelne_ItemClick and MenuSpecjalne_PrzypiszOddzial_ItemClick have empty bodies, so the menu entries are dead. For the incomplete view I'll treat a document as incomplete when it has no parts or no waste mass. The simplest way is to set WidokListy.ActiveFilterCriteria to "IloscCzesci = 0 Or MasaOdpadow = 0". Using the grid filter instead of reloading the collection keeps it visible to the user and lets them clear it from the grid. I still need to check that IloscCzesci and MasaOdpadow exist as properties on the row type.

For assigning a branch, I'll reuse the existing branch search window wKoddzialy_Wyszukaj_Okno.UruchomOkno. If the user cancels, that returns null, and the handler should just return. Otherwise I loop over GetSelectedRows. Each ZlomowanieCzesci row gets the branch resolved through its own Session with GetObjectByKey, because an object from a different session cannot be assigned. Each row is saved, then the grid is refreshed. A test should confirm three things: only selected rows change, cancelling leaves every row untouched, and the filter keeps exactly the rows where either value is zero.